This system-manager class no longer compiles against the current FENVAVEL.Data types. Its defaults and resets use frame-rate, stereo-mode and hardware-type members that the enums no longer define. The mapping that upgrades legacy test-pattern names from saved configurations also points at pattern types that no longer exist. `File` and `TestPatternType` resolve ambiguously as well. I want the class to build again and to keep the same intent: a default of 59.94 field rate, 10-bit depth and stereo off. Old pattern names in stored configurations should still load as a sensible current pattern, and unknown hardware should fall back to a generic HAL.

Right now the class sets `VIFieldRate` to `FrameRate.Rate59_94` and `StereoMode` to `StereoMode.Mono`, both in the property initializers and again in `ClearAll`. The hardware factory switches on `HardwareType.EchoEVLEDEX` and otherwise builds a `HALBase` with `HardwareType.Cnv4kUhd`. The legacy test-pattern upgrade rewrites `ColorBarsGray`, `ColorBarsPluge`, `ColorRamp8Bit`, `RGBColorGradient8Bit` and `GrayGamma` into members such as `ColorBarsBT709`, `ColorSweepRamp` and `GrayRamp`. None of these names match the FENVAVEL.Data enums as they are now. The sibling files in this same effort settle on `FR_59_94`, `Bits10`, `StereoMode.Off` and `HardwareType.Unknown`, which tells me the enums were probably renamed underneath us.

Most fixes are mechanical. `FR_59_94` replaces the 59.94 rate and `StereoMode.Off` replaces Mono, in both the initializer and `ClearAll`, so the reset keeps matching the constructed state. The Echo case becomes `Echo_EVLEDEX`. For the default HAL there is no obvious one-to-one replacement for `Cnv4kUhd`. I choose `HardwareType.Virtual` because the fallback exists for unrecognised configurations. A generic virtual type describes that better than pinning it to a specific product. `Unknown` was another option, but the HAL is still given a real behaviour, so Virtual reads more honestly.

The test-pattern mapping needs the most care, because it changes what old saved files turn into. I map each legacy name to the closest current pattern:
- `ColorBarsGray` becomes `ColorBarsGrayscaleLower`.
- `ColorBarsPluge` becomes `ColorBarsPlugeLower`.
- `ColorRamp8Bit` becomes `ColorRamps8Bit`.
- `RGBColorGradient8Bit` becomes `RGBCheckerboard8Bit`.
- `GrayGamma` becomes `GammaOnOff50`.

The last two are judgement calls, not renames, and someone who knows the pattern set should confirm them. The `GrillH` case and the others already resolve, so I leave them alone. Because these values are stored as strings through `ToString()`, a wrong choice would not fail at compile time. It would only show up as a different pattern on screen.

On the ambiguity side, `File` now clashes, probably with a type brought in by one of the other usings, and `TestPatternType` appears to exist in more than one imported namespace. I add using-aliases pinning `File` to `System.IO.File` and `TestPatternType` to `FENVAVEL.Data.TestPatternType`. That is less intrusive than fully qualifying every use site. The `File` alias is also needed in the neighbouring system-manager and command-processor files, and the `TestPatternType` alias in one other system-manager file, which get the same treatment. Other files still reference older names such as `ContentType.Source`, `InputStereoMode.Mono` and `HardwareModel.Unset`, and they are updated alongside this one.

A test should pin down three things. A freshly constructed manager and one after `ClearAll` should both report `FR_59_94`, `Bits10` and `StereoMode.Off`. Each legacy pattern string should upgrade to the chosen current value, and unchanged names such as `GrillH` should keep their mapping. A configuration whose hardware type is not Echo_EVLEDEX should yield a `HALBase` of type Virtual, while Echo_EVLEDEX should still produce `HalEVLEDEX`.